In the NFSe report-building code, the local array that feeds the "tcTomador_tcIdentificacaoTomador" data source is named arrayIdentDesTomador. The "Des" fragment is unclear and breaks the pattern of the neighbouring arrays, such as arrayCpfCnpjTomador. The name should plainly say it holds the tomador's identification, so the block is easier to read and maintain, with no change in behaviour.

Right now the method builds one-element arrays from vInfNFSe.TomadorServico and adds each to retorno.LocalReport.DataSources under a data-source name. The array holding vInfNFSe.TomadorServico.IdentificacaoTomador is called arrayIdentDesTomador. I can't tell what "Des" means. It could be a leftover from some other sub-structure, or a reader might take it for a different entity entirely. The sibling arrayCpfCnpjTomador shows the pattern the code already follows: the array name describes the content, and "Tomador" comes last.

I'm renaming it to arrayIdentTomador and changing nothing else. The declaration, the SetValue call at index 0 and the ReportDataSource construction all use the new name. The data-source string "tcTomador_tcIdentificacaoTomador" stays exactly as it is, because the report definition binds to that string and not to the variable. The variable is local to this method, so nothing elsewhere needs updating. I'll still search the method for any later use of the old name before building. No new test is needed. The check is that the rendered report shows the same tomador identification fields as before.